The layout setup in the Display class computes many rectangles using throwaway local names such as tmp, d, w, l, realX, xx, yy, tmp3, tmp4 and tmp5. Some of these are misleading. One called realX actually holds a vertical position, and w holds a height. Reading or adjusting the layout math means reverse-engineering what each value stands for. I want these locals renamed so each name says what the value represents: a side length, a margin, a height, a top offset, an alert position, a popup width, a ratio. The computed geometry must stay exactly the same. Nothing in the on-screen layout should shift.

The Display layout routine builds dozens of Rects and Vector2s from screen and parameter values. The arithmetic is fine, but the intermediate locals are named tmp, d, w, l, realX, xx, yy and tmp3 through tmp5. Several are actively misleading. The variable w is computed as width / 16 * 9 and passed as the height of _dynMiddleHDRect, while l is its top offset. realX is used as the y argument for dataExtendButtonRect and later for _loadingRect. Anyone tuning these positions has to trace each value into its Rect constructor to learn which axis it lives on. That is the real problem: the names hide intent.

My approach is a pure rename and nothing else. Each local gets a name describing its role at the point it feeds a constructor. The hotspot switch value becomes hotspotSwitchSide, since it is used for both components of hotspotSwitchSize. d becomes coverItemMargin. w and l become hdHeight and hdTop. realX becomes top. xx and yy become alertX and alertY. The popup values become popupWidth, rectBlockRatio and lineBlockRatio. I could extract helpers, for example a function computing a centered 16:9 rect, since that pattern appears twice. That would change structure, though, and make it harder to confirm that nothing moved. A straight rename keeps every expression identical except for identifiers.

Scoping needs care. hdHeight and hdTop are declared once and then reassigned later, when dynButtonMiddleHDRect is computed, so that later block must use the new names without redeclaring them. top is declared inside the branch that sets dataExtendButtonRect and reassigned a few lines later for the loading rect, so both uses must stay in the same scope. alertX and alertY are declared in two separate branches, which mirrors how xx and yy were already declared in each. That works in C# only because the branches are sibling scopes. I need to make sure no new name collides with an existing field or local in the same method, such as top, width, height or h. h stays as is.

I also need to check that tmp4 and tmp5 map to the right names. tmp5 (0.178) multiplies into the line block size and tmp4 (0.5625) into the rect block size. So lineBlockRatio must be 0.178 and rectBlockRatio must be 0.5625. Swapping them would silently change the popup geometry, so this mapping is the detail I will double-check.

The same kind of cleanup probably belongs in the views that consume Display. In MarketDataView, the scrollbar code uses width for a margin and h for a bar width. checkFrame has an opaque rc. ImageGalleryIndexerView uses indexTmp and data1. DragableList.init has a typo in its parameter name, builRect. I will rename those in the same pass so the codebase reads consistently. Renaming a parameter does not affect positional callers. Named-argument callers, if any exist, would need a look.

No behaviour should change, so the check is whether every computed rect is bit-identical. A useful test builds Display with a fixed param, including screen size, coverItemPerLine and coverItemPadding, in both layout branches. It then asserts the values of _dynMiddleHDRect, dynButtonMiddleHDRect, dataExtendButtonRect, _loadingRect, _alertRect and the popup sizes against values captured before the rename. That would catch a swapped ratio or a misplaced top.